In an online Sketch game, the round's time running out counts more than once. Offline it ends cleanly, but online the room takes a few frames to show the end screen, and the default start index is bumped on each of those frames. The index should move exactly once per round, as it does offline, so later rounds start where players expect.

The sketch screen's OnUpdate calls FlowController.instance.sketch.OnTimeExpired whenever _timerUi.Refresh(GameType.Sketch) returns false. Offline the screen leaves at once, so that happens a single time. Online, the room shows the end state only frames later, and the screen keeps updating until then. Each of those frames fires OnTimeExpired again. The start index is a local setting that changes immediately, so it is advanced several times. I could try to make OnTimeExpired itself idempotent or wait for the room. A per-round guard on the screen is more local: a _isTimeUp flag, cleared where the screen resets for a new round alongside the draw option, and set the first time the timer runs out. It has to be reset on that show path, or the next round would never expire.

The tests need an online path. I'm extending the ToTeams helper with an online flag that creates a party instead of pressing offline, then joins the same team-select flow. The new test reads DefaultStartIndex, plays one word in a 5‑second round, marks it correct and waits 10 seconds. It then asserts the index rose by exactly two, one for the word and one for the time-up, rather than drifting further.